The test fixtures still look for reference data under numbered per-project folders such as "035_ZALNEROTEOAETETestData/data" and "042_ZALNEROTEOAE/data/NormData". The repository's data now lives under a single top-level "data" folder, with one subfolder per project named by its dotted project name. The tests must read from there, or setup fails when it lists files in directories that no longer exist.

The TEOAE settings setup creates a temporary root with a TEOAE module folder and a NormData subfolder under it. It then copies every file from the TEOAE test-data project into the module folder, and every NormData file from the TEOAE logic project into the NormData subfolder. Both sources are built with Repo.Path from the old layout, which is a numbered project folder followed by "data". Since the data has moved, Directory.GetFiles on those paths would fail. The fix is to point them at "data/ZALNERO.TEOAE.TETestData" and "data/ZALNERO.TEOAE.TELogic/NormData". The copy logic and the destination folders stay as they are.

I am changing only the path arguments, not adding a helper that maps old names to new ones. The same relocation touches many other fixtures: print templates now come from "data/PrintWizard/Templates", and the DPOAE, AUD, ABRIS, Impedance, REM and HIT fixtures are updated in the same way. Those need the same edit so that nothing still points at the old layout. The existing TEOAE tests already check this: if settings load and the norm data is found, setup resolved the new folders.